Purify and Corrupt on the corruption stats component require a source GameObject on every call. Many callers have no meaningful source and have to pass null explicitly, which clutters the call sites. The source should be optional and default to null, matching related battle APIs.

Right now Purify(int amount, GameObject source, ...) and Corrupt(int amount, GameObject source, ...) take source as a required positional parameter, while the modifier enum and playSFX already have defaults. Callers without an originator, such as effects triggered by the system, still have to write null. I'm loosening the same thing across the battle code. ActivateOmen gets target and source defaulted to null. CastTargetAmount, CastAmount, AreaCastTargetAmount, ExternalCast and CastTargetAmountNoGameStateChange get a null default on source. IsPlayerCriticalCheckCritical gets false defaults on its flags. The point is consistent call shapes across these methods.

Both methods are virtual, so any overrides, PlayerCorruptionStats for example, probably need matching defaults. C# binds a default from the static type at the call site, so mismatched overrides would behave in confusing ways. I still need to check those. The bodies stay as they are, and they already have to cope with a null source, because callers pass null today. That null handling is worth a look. A test should call Purify and Corrupt without a source and confirm the result matches an explicit null.